The project service no longer compiles once the library is built and tested on a current .NET runtime. The read-only collection and dictionary names it uses for its document map and its event-routing children now clash with the framework's own types of the same name. Separately, when a test or tool exits without closing the service, the dirty-flag refresh can hit a document reference that has already been closed and throw. The service should build unambiguously against the project's own read-only interfaces, and it should tolerate already-closed references without crashing at shutdown.

Today the class declares its nested DocumentReferenceDictionary as implementing IReadOnlyDictionary<string, TDocument>. It also exposes Documents and the explicit IEventRoutable.Children through the unqualified IReadOnlyDictionary and IReadOnlyCollection names. The project defines its own versions of these in the Core.Collections namespace: the dictionary variant returns Values as an array and has an indexer by key, and the collection variant has Count and Contains. On a runtime whose System.Collections.Generic also defines IReadOnlyDictionary and IReadOnlyCollection, both namespaces are imported, so the short names are ambiguous. The IEventRoutable interface already names its Children as Core.Collections.IReadOnlyCollection. I could drop a using or add an alias. Qualifying each use as Core.Collections is explicit, though, and it matches how the interface spells it. The explicit implementations of Values and the indexer must carry the same qualified interface name, or they will not bind. I'll check the rest of the project for the same ambiguity, because other files probably need this too.

The second problem is in the dirty refresh. It walks every reference in _documents.Values and casts docRef.Document to SoundDocument, then calls UpdateComponentsDirty. It does this for every managed document, not only the one that changed. If the service is never closed, its finalizer closes it at exit, and a reference closed that way has no document left. The cast then yields null and the call throws. A null-conditional call skips those entries. That is enough, because a closed reference has nothing to update. The other entries still get refreshed exactly as before.

A test should open a project through DocumentService and SoundProjectService, then save it, and check that this round trip works. This also proves the code compiles and runs against the target framework. It is also worth making sure that a service left for finalization does not throw during the dirty refresh.